The viewer tests locate project tree nodes in two different ways. The explorer tests have their own private helper that finds a node by a slash-separated path of node names. The main-form tests reach the same nodes through integer indexes, as in OpenText(0, 0, 0). Index paths are hard to read, and they silently point at the wrong node if the sample project's tree order changes. Both test classes should address nodes by readable name paths such as "工程资料/施工记录/开工报告", using a single shared way of doing so.

The explorer test class currently has a private static Node(string path) helper. It starts at Explorer.ProjectTree.Nodes, splits the path on '/', and at each level picks the only child whose Text matches that segment, using Single. Then it steps into that child's Nodes and finally casts the result to AbstractNode. Because it uses Single, a missing or ambiguous segment throws instead of returning the wrong node. The main-form tests have no such helper. Their OpenText(int root, params int[] path) walks Nodes[root] and then Nodes[index] for each index. That means a test like OpenText(0, 0, 1) depends on sibling order and says nothing about which document it expects.

The cause is simply that the name-based lookup is private to one test class, so the other class fell back to indexes. I could copy the helper into the main-form tests, but that duplicates logic that must behave identically. I could also keep the index form and add comments, but the order dependence would stay. The cleaner move is to put one public static Node(string path) on ViewerFixture, which both classes already use for helpers like Field<T>.

In the fixture the helper cannot use the explorer test's Explorer property. It should start from ProjectExplorer.Instance.ProjectTree.Nodes, which is what that property returns anyway. The fixture file also needs a using for Informant.Viewer.SideWindows.Controls, because AbstractNode lives there, and it keeps the existing Split/Single walk unchanged.

In the explorer tests I delete the private helper and call ViewerFixture.Node everywhere it was used. That covers the tree-shape assertions, the user-document-mode rebuild check, the open-document tests, and the lambda passed to m_Viewer.Run in the other-type test. The rebuild test is worth care. After switching modes it looks the node up again by path and asserts that the window now points at the rebuilt instance. A path lookup is exactly right there, because it always resolves against the current tree rather than a stale reference.

In the main-form tests, OpenText takes a string path and resolves it through ViewerFixture.Node. It then calls DocumentOpenAgent.Open on the node and returns node.DocWindow cast to TxtWindow. Each call site needs a name path in place of the indexes. From the explorer tests' Shown assertion, the first child of 施工记录 under 工程资料 is 开工报告 and the second is 施工日志. So (0, 0, 0) becomes "工程资料/施工记录/开工报告" and (0, 0, 1) becomes "工程资料/施工记录/施工日志". I should check each replaced call so the new path names the same node the index did.

One edge case is that the helper must run on the viewer's UI thread, as the old one did. Every call site is already inside m_Viewer.Run, so that holds. Since this is test-only refactoring, the check is that the existing tests keep passing unchanged in meaning. The tree-shape assertion, the TemplateNode and DocumentNode type checks, the recycle-node identity and trash flags, the image indexes, and the window-switch ordering all still need to hold through the shared helper.